The lottery and count history screens should list entries newest first, so the most recent scan is at the top. The receiving invoice screen shares the same line-item lookup and the same item picker, and must keep showing its rows and choices exactly as it does now.

This page loads its line items with DALLocal.GetLineItemsForInvoice(out err, SelectedTransactionHeaderID) and binds the result to LineItemView. The barcode lookup opens a ListPick with title, items, HandleBarcodeSelected, an empty string and true. The lottery history needs the same line-item query, but newest first. Rather than adding a second query, I am giving GetLineItemsForInvoice a flag for the order. LotteryHist passes false for newest first. This page passes true, which should keep the order the invoice grid shows today. ListPick is also getting another constructor argument. Passing false here is my reading of how to keep this picker's current behaviour, and I still need to confirm what that flag controls.

Both signatures change, so every other caller of GetLineItemsForInvoice and of ListPick has to be updated. Each one needs a deliberate value, not whatever compiles. A test should load a header with several items and check two things: with true, the order matches the current grid, and with false, the most recently added item comes first. The totals from CalculateSumExtendedCost must not change either way.